Hoarding bug item use is only covered by tests from the host's side. Nothing checks that a non-host client sees the same thing: the bug's readiness and the noise when it uses an item such as an airhorn. Remote players could hear nothing, or see a stale ready state, and no test would fail. Both sides of the sync need coverage, and the host test should also confirm that the use itself is sent to client 1, not only the readiness.

The existing test ends with the bug used at once at 2 s while carrying, leaving one audible noise and the bug cooling down again. It then checks that World.Sent() holds two "BestiaryRedux.HoarderBug.Ready" messages addressed to client 1. It never checks that an item-use message goes out, so a broken use broadcast could pass. I will keep the sent list and also assert that a "BestiaryRedux.ItemUse" message is sent to client 1.

For the client side, the test fixture always sets up a host lobby. I am adding a host flag to Bugs.Start that defaults to true, so existing callers stay unchanged, and passing it on to World.Lobby. The new test starts as a non-host and spawns a bug and an Airhorn. It feeds in a Ready message from client 0 carrying the bug id and true. It then feeds in an ItemUse message with HoarderBugItemUse.NoiseAction, the bug id, the horn id and 0. The trailing 0 probably mirrors whatever the host writes, and I still need to check its meaning against the module. The test should pin down that User(bug).Ready becomes true and that exactly one audible noise plays on the client.